When I tick the combined check box on the scheduler's main window and press Generate or Generate All, the combined choice appears to be ignored. The generated schedule files should honour that setting with either button, and the buttons should still be locked while the write runs.

Right now cmdGenerate_Click, which handles both cmdGenerate and cmdGenerateAll, starts by calling SetGenerateControlsEnabled(True). Going by the comment, True means "disable for the write". That helper probably disables the combined check box along with cmdView, cmdGenerate and cmdGenerateAll. But WriteScheduleFiles reads that check box, probably gating on it being enabled as well as checked, so the combined option is lost on every generate. I'd rather not change the helper's behaviour for all its callers, and I don't want WriteScheduleFiles to stop checking the control's state either. So in this handler I'll disable just the three buttons directly and leave the check box alone. I'll also update the handler comment so it no longer says that True disables the buttons.

The no-argument call after the write still restores the buttons from the selection count. It should still cover these three buttons, but that needs a look. A test should cover both buttons with the combined box checked and then unchecked, and confirm the output follows the box each time. It should also confirm that cmdView, cmdGenerate and cmdGenerateAll are disabled during the write and restored afterwards.